After juice is added or the popsicle kicks back, the juice surface is supposed to settle smoothly to a level line, but it doesn't. When the surface sits below balance it creeps up in the smallest possible step every tick. The loop also stops when its accumulated steps happen to cancel out, not when the surface is actually level. The routines also report "juice drop" versus "surface balance" to the task tracker from a value that may not match the popsicle's real melted state. The surface should converge quickly and correctly, and the reported task should follow the popsicle itself.

Today `BalanceJuicesRoutine` repeatedly asks `GetJuiceSurfaceAmplitude` for a step and adds it to the last juice level. The result is clamped to 0..1, the texture is updated, and the routine waits 0.04 s. Balance is defined as `JuiceLevel[n-2] - 1 + JuiceLevel[n-1]` being zero. When that sum is positive, the step is `Clamp(-total, -0.1, -0.001)`, which is correct. When the sum is zero or negative, the code uses `Clamp(total, 0.001, 0.1)`. A non-positive total always clamps up to the minimum, so the upward step is always 0.001 regardless of how far off the surface is. That is the sign bug. Using `-total` gives the mirror of the positive branch: 0.9 and 0 sum to -0.1 and produce a step of +0.1, just as 0.9 and 0.3 produce -0.1.

The early exit is a second problem. It tests whether the running total of steps, `targetAmp`, is within 2e-7 of zero. Because every step is at least 0.001 in size, that only happens when steps of opposite sign cancel. In other words it fires when the surface has wandered back to where it started, which says nothing about whether it is level. The check I want is on the balance sum itself, stopping once its magnitude is under 0.001, the smallest step. With the sign fixed this converges. Once the sum's magnitude is at least 0.001 and no more than 0.1, the step equals `-total` and lands on balance in a single move. Larger offsets approach in steps of 0.1. Testing the real quantity is clearer than reasoning about cancelling steps, and it avoids a near-zero float comparison against a tolerance of 2e-7. `targetAmp` still accumulates, but I'll leave it in place.

For the task report, `KickbackRoutine` and `AddJuiceRoutine` choose between `VFX_POPSICLE_JUICE_DROP` and `VFX_POPSICLE_JUICE_SURFACE_BALANCE` from `poolState`. It's unclear what keeps that field in step with the popsicle. The popsicle now exposes `State`, so I'll read `popsicle.State == PopsicleState.MELTED` directly and stop depending on a possibly stale copy.

The component's popsicle reference is being renamed from `m_Popsicle` to `popsicle` alongside the other hooks, such as the melt and topping effects. Every use here has to follow: in `Start`, `Update`, the balance loop and the amplitude method. Those are mechanical changes, but missing one breaks the build. I should probably also check the shared base for where `popsicle` is assigned, and remove `poolState` if nothing else uses it.

There are edge cases. Both the amplitude method and the new exit check index `Count - 2`, so they need at least two juice levels. The popsicle's `JuiceLevel` starts as a single entry, so the routines must only run after juice has been added. The melt routine appends tiny drop entries to the same list, capped at 3000. If balancing runs while melting, it acts on the last two of those entries, which is worth a look. `Clamp01` on the last level could in principle block convergence. But if `JuiceLevel[n-2]` is itself within 0..1, the balancing value `1 - JuiceLevel[n-2]` is also within range, so the loop should still end.

Tests should pin down several things. `GetJuiceSurfaceAmplitude` should return -0.1 for levels 0.9 and 0.3, +0.1 for 0.9 and 0, and a step of 0.001 in magnitude for tiny offsets of either sign. It must never return zero. Starting from an offset below balance, the balance routine should finish with the sum's magnitude under 0.001 and within a bounded number of iterations. The finished task should be `VFX_POPSICLE_JUICE_DROP` exactly when the popsicle's `State` is `MELTED`.